Several things in the main window break on ordinary input. When the program starts with a file whose folder path contains a space, the path arrives split into several arguments, and it needs to still open the right folder. The shell-menu entry for shortcut files should quote both the program path and the clicked item. Dropping several files at once must still show their folder. The "selected" checkbox has to sit inside the visible window. Pressing Move with an empty list should explain that nothing was chosen. The tests need to pin all of this down so that it stays fixed.

The main-window tests avoid the inputs that cause trouble. The startup test builds a folder with no space in its name and passes the file path to the launcher in quotes. Every path therefore arrives as one clean argument. That is not what happens from the shell when %1 is unquoted. There, a folder such as "… x" arrives as two arguments. The startup handling probably reads only the first argument, much as Main2 reads GetCommandLineArgs()[1], so it would look for a path that does not exist.

To reproduce the real case, I rename the temporary folder so its name ends in " x". Then I pass the path to a.txt unquoted after the quoted assembly path, with a comment saying why. The test's existing expectations stay the same: the folder is listed in both windows, the shell check is restored, and the process exits. For those to hold, the entry code has to join the split arguments back into one path. Quoting the registry command fixes new installs. Joining the arguments handles entries that were written in the old unquoted form.

The shell-integration test has a hidden dependency. The startup test creates Directory\shell\MFolderDalrorel\command, so in M11 the NotNull assertion could pass even if ticking the menu item wrote nothing. I delete that tree at the start of M11, with throwOnMissing set to false, so the test begins from a known state. I also assert the exact default value under lnkfile\shell\MFolderDalrorel\command. It must be the quoted Application.ExecutablePath, then a space, then a quoted "%1". This matches the quoting Main2 now uses for its own folder command. A test that only checks the key exists would not catch a command that splits paths again.

For drag and drop, the test currently drops a single file. I add a.txt ahead of c.dat, because Explorer hands over every selected item and the handler must not assume the array has one entry. The assertion stays that txtPath becomes the files' folder. Both dropped files share that folder, so it does not matter which one the handler reads. I still need to check that the handler does not throw or reject a drop of more than one file.

Two UI checks are missing. After an item is checked, cbSelected turns on, but the test never confirms the user can see it. I assert that the form's ClientRectangle contains the checkbox's Location, which catches a layout that pushes it off the window. In the move test, after the successful move, I clear lstFiles and call btnMove_Click again. The status must then read "คุณไม่ได้เลือกไฟล์ที่จะ...". This pins the empty-selection message rather than letting the handler fail silently or throw on an empty list.

Beyond this test file, several other things need to change. The command-line handling needs to join arguments. The lnkfile registration needs the quoted command. The layout needs to place the checkbox inside the form. The move handler needs the empty-list message. I will check the launcher and frmMain for each of these, since these tests will fail until every one of them is in place.